When an incoming APDU fails to decrypt, the client's decrypt frame counter for that key stays at the value taken from the rejected frame. A failed frame should leave the counter as it was, so later valid frames from the meter are still processed normally.

Today the decrypt path checks that the key exists, then calls `Decode`, which yields the payload and tag. I think `Decode` probably updates `securityContext.KeySet[keyInfo].DecryptFrameCounter` from the incoming frame before decryption is attempted. If the later decryption throws a `CryptographicException`, we wrap it in an `EncryptionException` with `DecryptError`, but the counter keeps the value from a frame we never accepted. A frame that fails to authenticate should not change client state.

The least invasive fix is to read the counter before calling `Decode` and write it back in the `CryptographicException` catch, just before rethrowing. Moving the counter update out of `Decode` until after a successful decrypt would be cleaner, but `Decode` may have other callers that rely on it, so that still needs a look. A test should feed a frame with a valid header and a corrupted tag or ciphertext. It should then assert that `EncryptionException` is thrown, that `DecryptFrameCounter` equals its prior value, and that a following valid frame decrypts.